The offline download flow cannot get what it needs from the score item store. Queueing a linked score needs to find server items, mark them for background download, save header data, look up an item by score or instrument version, and report how much of it is downloaded offline. The store's contract should offer all of this.

Today the store contract offers little beyond local uploads, so the download path in the core service has nothing to depend on. I am putting the new operations on the interface rather than having callers reach into the concrete store. That keeps the core service behind the abstraction, and it can be faked in tests. The implementation reuses the existing helpers FindBy, AddOrUpdateItemAsync, GetItemAsync and GetFirstItemAsync.

There are several edge cases. An item that is already Downloaded must keep its status and pages when it is queued again. Other items become Pending, with their error cleared and QueuedAt set. The queue call returns false, and the header save returns the failure result, when no item is saved. A null or unknown item counts as not downloaded. The instrument-version check returns null for items that are deleted or not offline. Lookup by score matches ScoreId or Id and respects the two include flags. Tests should fix each of these points. The new configuration type and the preview-score members come along with this.